The form does not build: it is split across partial files, and two of them declare the same print document field and the same load routine. The copy in the other file also never ran, so the link lists were never cleared at startup. The lists should be empty when the form opens. The Downloads folder should still be created where Windows folder permissions cannot be set.

Form1 is a partial class. Another file declares its own PrintPic and a second Form1_Load with the same signature. That Form1_Load has no Handles clause, so even apart from the duplicate-member error, its clearing of lnksListBox and tmpaglnksListBox never ran. I keep the PrintPic here, which is already created with New, and drop the other declaration. Then I move the two Clear calls to the top of the handler that really handles MyBase.Load, so the lists are empty before wndwtest and stprrmissions run. Deleting the other load routine instead of wiring it up avoids two handlers fighting over startup order.

In this file the SystemParametersInfo declare goes. I add a StandardHeight constant that other code probably needs. I still have to check that SystemParametersInfo is declared in another part, so the wallpaper code keeps compiling. In the folder setup, DirectorySecurity and the access-rule calls are Windows NT features. I let Directory.CreateDirectory run everywhere, then return early when Environment.OSVersion.Platform is not Win32NT, so the folder exists but no ACL is touched. A test should check three things: the project compiles, both list boxes are empty after load, and the folder is created on a non-NT platform without an exception.